Several design-time classes for the layout and data-layout controls use vague or misleading local and handler names, such as `res`, `ei`, `ibindable` and `checkButton1_Click`. These names make the mouse-handling and binding logic hard to follow. The names should say what each value is, and behaviour must not change.

In the `OnMouseLeave` override, the `ILayoutControl` taken from `owner.Component` sits in a local called `res`. That name suggests a result, but the value is the layout control whose `ActiveHandler` state decides whether capture is released. I will rename it `layoutControl` and keep the logic as it is. The method still returns true early when owner, component or handler is null, and it clears `Capture` only when the state is `LayoutHandlerState.Normal` and the component is visible. I considered also replacing the later `owner.Component` accesses with the local. I am leaving them alone, because this is purely a rename and should not alter evaluation order or behaviour.

The same clean-up covers sibling files: glyph and edit-item locals in the edit-item behavior, the binding form's fields and locals, and the designer-generated event handler names. For the handlers, the method definitions must be renamed together with their event subscriptions, or the build breaks. A test would only need to confirm that design-time capture, selection and binding behave unchanged.